The infrastructure XML tests include a LoggerSettings save-and-load round trip that belongs to logging, not to XML serialization. It also writes to a fixed file in the shared temp folder and leaves that file behind if an assertion fails. As part of trimming overlapping or misplaced tests across the suite, this file should cover only XML behaviour and leave no stray files.

The XML test class ends with LoggerSettings_SaveThenLoad_RoundTripsThroughFile. It writes an empty "xmltests-logger.xml" under Path.GetTempPath(), saves a LoggerSettings with headers, MaxLogFileSize, Enabled and an include category, then loads it into a second instance and checks each value. File.Delete runs only after the last assertion, so a failure leaves the file in place. Because the path is fixed, two runs at the same time would probably collide. The test also checks LoggerSettings' own layout, such as the Include element, and that is not the XML helpers' job.

I will delete the test and drop the MivaTro.Enterprise.Logging.Logger using that only it needed. I won't move it into a try/finally or give it a unique path, because the goal is to keep this file about XML infrastructure. The other test files are being trimmed in the same spirit. I still need to check that LoggerSettings persistence is covered somewhere it belongs. The remaining tests, like the one asserting Items and Id, stay as they are and should still build without the logging import.